The camera/screen debug readout only ever sees the most recent blit material. When another image effect, such as the ash heat pass, blits after the psychedelic screen in the same frame, the readout prints that effect's material or reports "screen: none". It should report the psychedelic screen's settings whenever that effect runs in the frame, whatever order the effects run in.

Today the readout takes Graphics.lastBlitMaterial and treats it as the screen only if Graphics.lastMaterialBlitFrame equals Time.frameCount. That holds only when the psychedelic pass is the single or final blit. With the heat pass stacked after it, lastBlitMaterial is the AshHeat material. Then the _Tint, _FlowMap and _Intensity reads hit the wrong shader, or the screen line is lost. The fix is to stop relying on "last" and to look up the material by identity. I'll use the per-frame list Graphics.frameMaterials and pick the first entry whose shader.name is "Assets/PsychedelicScreen.shader", falling back to "screen: none" when there is no match. Filtering by shader name is better than taking the first or last entry, because effect order isn't fixed. The per-frame list also makes the explicit frame-count check unnecessary, probably because the list is reset each frame.

The tests and the other diagnostic line read lastBlitMaterial too. Those need the same move: look up by shader name, use Last() where the heat pass is meant to be the final effect, and list every image effect's shader name instead of one. A test should run a frame with both the psychedelic and heat effects active and check that the screen values still come from the psychedelic material.